In the IL.Menu hook definitions, the MainMenu events for "Singal" and "AddMainMenuButton" name the parameter types MenuObject and SimpleButton without qualification. Inside a namespace also called Menu, with parallel On.Menu and IL.Menu hierarchies, those bare names can bind to the wrong type or fail to resolve. Then GetMethod finds nothing and IL hooks on these menu methods cannot be added or removed. The parameter types should point unambiguously at the game's menu classes.

Right now the Modify and Unmodify accessors for the Singal and AddMainMenuButton IL events build a Type array for GetMethod from typeof(MenuObject) and typeof(SimpleButton), each unqualified. The code already writes global::Menu.MainMenu for the declaring type, and the same file sits in namespace IL.Menu. So a simple name like SimpleButton is resolved against IL.Menu first. If that namespace, or the generated On side, has nested types or names that collide, the lookup binds to something other than the game class. The worst case is that it silently picks a type with no matching overload, GetMethod returns null, and HookEndpointManager gets a null method. I'll qualify both as global::Menu.MenuObject and global::Menu.SimpleButton, matching how MainMenu is already written. The other option, a using alias at the top of the file, would be easy to shadow again later and is less explicit. The string and Action and int entries are unambiguous and stay as they are. The existing comment already warns that the misspelled "Singal" name must stay, so I leave the method name untouched. Modify and Unmodify must stay symmetric, so all four array sites change together.

The On.Menu.Remix.MixedUI hooks are moving the other way, dropping redundant fully qualified delegate names in Remove calls. That is consistent because those names resolve locally. A test should confirm that both GetMethod calls return non-null MethodInfos whose parameters are exactly those game types.